The throttling meant to refresh an account's forms only every few rounds of the Toezicht fetch task does not work. The countdown restarts every round and leaks from one account to the next. Each account should keep its own countdown across rounds, so refreshes are spaced out per account.

Right now `delay` is declared as 0 at the top of each pass of the `while` loop. Inside the body for each `toProcess` account it can be set to 5 and is decremented at the end. So the value starts over at 0 every round and never carries into the next one. Within a single round, it also passes from one account to the next. The forms refresh, which is probably guarded by a check on `delay` somewhere in that body, therefore fires on the wrong schedule: too often for some accounts, and skipped for others depending on their order.

I want the countdown to belong to the account and to survive between rounds. A dictionary keyed by `systeemcertificaatid` and created once before the loop does that. The key is read at the start of each account's work, and `TryGetValue` yields 0 for an account not seen yet, so a new account refreshes straight away. The decremented value is written back after the work. Accounts that lack a certificate id fall back to key 0 and would share one countdown, which is worth keeping in mind. The values also keep going negative between resets, which seems harmless if the check is "≤ 0". A test should pin down that two accounts each refresh on their own cadence across several rounds, and that one account's refresh does not reset or skip the other's.